When the program starts, it already brings the backups of an older version into the backup folder. The databases kept in the start folder do not come along. The databases folder can therefore lack them, and the user has to copy them over by hand. The start-up should copy over any database that is missing and leave existing ones untouched.

InitialiseRepTravailSvg creates the missing work and backup folders. It then walks Rep.SvgAncienneVersion and moves each file into Rep.Svg when no file of the same name is there yet, and it returns false if any of this fails. Nothing handles the databases sitting in Rep.BdAncienneVersion, so Rep.Bd can start out empty or incomplete. I add a second block after the backup loop. If Rep.BdAncienneVersion exists, it takes each file in that folder and copies it into Rep.Bd when the target name is absent.

I copy rather than move. The start folder's databases are probably a reference set, and removing them would be surprising. I keep the same "skip if present" rule as for backups, so a user's current database is never overwritten. A copy failure lands in the existing error path and returns false. I need to check that Rep.Bd is among the folders created earlier, because otherwise File.Copy throws. A test should cover three things: a missing database is copied, an existing one keeps its content, and the source folder stays intact.